In the Ninny2 minigame, if a player presses the next correct button while the previous one is still animating down, the second press is wrongly judged as a mistake. Quick correct presses should count, so that fast play is not punished.

Right now Ninny2Button.OnPointerClick asks Controller.IsCorrectButton(Index) at click time and stores the answer in _Correct. The result is only applied in OnAnimComplete, which calls AdvanceSequence or fails. If the second symbol is clicked before the first button's press animation ends, the sequence has not moved on yet. The second click is then checked against the first slot and marked wrong. I could make presses wait for earlier ones to finish, but I'd rather move the check itself. I'll drop _Correct and call IsCorrectButton inside OnAnimComplete. Each press is then judged against the sequence as the earlier presses have advanced it. This should work because the animations probably finish in click order.

The test starts Ninny2Scene and waits for GameplayContainer to become active. It finds the buttons whose ClipSymbols match the first two ClipSlots sprites and clicks them one frame apart. It then asserts that RoundResult() is true, which pins down that the overlapping second press is counted correctly.